The serial-number-to-document link form (TORDENIA_0036) no longer builds against the updated Fensanix foundation libraries. The form-load type it declares and the database connection type it asks for throughout no longer exist under those names. Other forms in the add-on are being moved to the new names at the same time. I want this form to compile again and behave as before. It should load its layout from the embedded .srf resource and use the standard Logex connection for item lookup, import, linking, unlinking and loading. Until this is fixed, the add-on cannot be built or shipped.

Today the form's attribute declares `SboFormLoadType.AfterMainMenuAddItem` together with `SBOResourceFileName`, which points at the embedded TordeniaSerialNumberLinkToDocumentForm.srf. Every database access in the class asks `TordeniaDbConnectionMgr.GI.GetOpenDbConnection` for `TordeniaDbConnectionType.Data`. That covers the `ItemCode` setter that caches `m_itemInfo`, the import-file browser, both link/unlink handlers inside `GetNewTransactionScope`, the two matrix loaders, the culture-only `conn1` used to build the available-serials query, and the final save block.

The foundation package these forms build against has renamed its enums. The sibling forms show the pattern. `FileSystem` and `NewForm` become `XmlFile`, and `User` becomes `LogicOnly`. On the connection side, `SboServiceLayer` becomes `Sbo`, and `Ose` and `AddOn` collapse into `Default`. `SboFormMode` members are respelled as well. The old `Data` member and `AfterMainMenuAddItem` are probably gone too, so this file will not compile until it follows suit.

For the load type I choose `XmlFile`, because this form is defined by an .srf resource, the same as the packaging-quantity and select-report forms. `LogicOnly` is for forms like the system sales order (139) that have no resource of their own, so it does not fit here. I still need to check how the form was opened via the main menu under the old type. If menu-driven opening depended on that attribute, the menu registration has to be confirmed elsewhere rather than assumed.

For the connection type I choose `Default` over `Sbo`. `Data` was the add-on's own data connection, and the other files map their non-service-layer types (`Ose`, `AddOn`) to `Default`. They keep `Sbo` only where `SboServiceLayer` was used. I also considered adding a local alias or shim that maps `Data` to the new member. I am rejecting that, because it would hide the migration and diverge from how every other form is being updated.

I need to look at a few edge cases around transactions. Several of these connections are opened inside `TordeniaDbConnection.GetNewTransactionScope()`, and the link, unlink and save paths depend on the provider calls committing or rolling back together. That behaviour needs `Default` to enlist in the ambient scope the way `Data` did. This is probably so, but it is worth confirming in the connection manager. `conn1` only supplies `DbCultureInfo`, and the `ItemCode` setter uses `GetCachedItemInfo`. If `Default` resolved to a different database or culture, queries could be built with the wrong culture or could read item info from the wrong source. I also need to check the rest of the class for any remaining `SboFormMode` comparisons or `DbServerType` checks that use old spellings, and check whether a `using` for the removed `Data.Common` namespaces lingers here, since other files drop those.

For testing, I want the form to open from its menu entry and render from the .srf resource. Setting an item code should populate `m_itemInfo`. For a sales order, the serial matrix should load available serial numbers, filtered by warehouse for items tracked by location. Link and unlink on a selected row should persist, and a forced failure inside the transaction scope should leave nothing written. The import browser should still get the right file extension for the object type.